Two menu details are off. The chat history keeps 500 lines, far more than the small chat list needs; it should hold 10. The thick cursor drawn in the menu also gets a pure black outline when called in smart mode. The menu has no smart cursor, so both calls should give the same dark gray outline.

`numChatLines` is 500, and `chatLine` is sized from it in its static initializer. Because `numChatLines` is declared first, lowering the value to 10 shrinks the array too. I still need to check any code that loops over `chatLine` with a fixed count or assumes more than ten slots, since that could now index out of range. A test should pin that `chatLine.Length` equals `numChatLines` and that both are 10.

In `DrawThickCursor`, the outline colour comes from `smart`: `Color.Black` when true, otherwise `new Color(20, 20, 20)`. Since the menu has no smart cursor, that branch only makes the two calls look different. I'll draw all four offset copies with `new Color(20, 20, 20)`. I'm keeping the `smart` parameter, so callers that pass it still compile. Removing it would mean changing those call sites, which I'd rather avoid here. The method still returns `Vector2.Zero`. A test should confirm the outline colour is the same whether `smart` is true or false.